The broadcast receiver in the StepControlNoSensor area does nothing when it fires, so step counting is not restarted. It should restart counting the same way the home load does: with the hardware step counter where the device has one, otherwise with the accelerometer-based service.

Today OnReceive is empty. Whatever broadcast the receiver is registered for (probably boot or a similar restart signal) reaches it and is dropped, so no pedometer service runs until the user opens the app. I will look up the SensorManager from the receiver's Context. If GetDefaultSensor(SensorType.StepCounter) is not null, I start ServiceWithSensor; otherwise I start ServiceNoSensor. That makes the same choice the home load makes. I am not going through the IPedometer dependency service that MainActivity now uses behind the "StartSteps" message. That path relies on Forms.Context, and Forms probably is not initialised when a receiver runs without the activity. Using the receiver's own context avoids that.

The stop side has to stay symmetric. StopService in the Infra class now also stops ServiceNoSensor when there is no step counter, and the service's OnDestroy cancels the hourly restart alarm, so a stop does not get undone later. A test should check that exactly one service starts, chosen by whether the step counter exists, and never both.